When IdItem, IdLocal or IdLote changes on a stock entity, listeners that handle the change notification and read ItemDeEstoque, LocalDeArmazenagem or Lote right away still get the object for the old id. They should get the object for the new id, so bindings and handlers show consistent data.

Today each id setter stores the new id, raises PropertyChanged for the navigation property and for the id, and only then clears the cached object (itemDeEstoque, localDeArmazenagem, lote). Any handler that reads the navigation property during those notifications still finds the old cached object. It then shows or uses the previous item, location or batch even though the id has already moved. The cause is the order of the statements, not the caching itself.

The fix is to null the cache right after assigning the id and before raising either notification. The next getter access, including one made inside a handler, will then probably reload for the new id. Setting the same id still returns early, so the cache is kept in that case. I considered reloading eagerly in the setter, but clearing first keeps the existing lazy loading and needs less change. The same ordering bug appears in a sibling stock class, in the livestock location setter, and in the IdEmpresa setter in sales. All of them get the same reordering. A test should subscribe to PropertyChanged, change the id, read the navigation property inside the handler, and check that it matches the new id.